The FadeIn script keeps its random wandering offset in a field called `SS`. That name says nothing about what the value is, so the Update logic is hard to follow. Give the field a name that describes its purpose, and leave the on-screen motion exactly as it is.

In Update, FadeIn adds a small random jitter to a vector each frame. Each axis of the jitter is between -deltaTime and +deltaTime. The same pass eases localPosition back toward BeginPos, decays the vector by itself times deltaTime, and then moves transform.position by the vector times deltaTime. So the vector is a decaying random drift velocity. The name `SS` hides that, and a reader has to work out the arithmetic before the code makes sense. I'm renaming it to `Drift`. This is part of a wider cleanup of throwaway names like `TMP`, `BBB`, `Miss3` and `att` in other scripts.

The rename must not change anything else. The field stays private with the same zero initial value. Its four uses in Update change together, and their order and arithmetic stay as they are. Because the field is private and not serialized, renaming it should not disturb any scene or prefab data, though a quick check is worthwhile. There is no logic to test. A compile check and a look at the fade-in drift in the scene are enough.